Extend the test for class objects held in arrays so that it also covers fixed-size arrays, not only dynamic ones. Today the leak test only stores objects in a dynamic array. It does not check that an object assigned into a fixed-size array element is reference-counted, stays readable through that element, and is released when the holder goes away. The program should print the stored value alongside the existing output, and the leak report should still say no leaks were detected.

The current test compiles a Box_holder class with a dynamic array of Small_box objects. It appends two boxes, sets a field, swaps them, iterates, deletes one and prints the count, then runs with leak reporting. It expects "5 2 1" and the no-leak message. Fixed-size arrays of objects never appear, so an error in how their elements are counted or released would go unnoticed. Such an error could be an extra reference, a missing release at destruction, or a wrong copy on assignment.

I add a fixed array, boxes_pair[2], to the same class rather than writing a separate test. This way both array kinds share one holder lifetime and one leak check. In Fill_boxes I assign a new Small_box into boxes_pair[1] and set its Size_value to 7. Show_boxes then prints that value after the count, separated by a space, so the expected output becomes "5 2 1 7". Index 1 is deliberately not the first slot. This leaves boxes_pair[0] unassigned, so teardown has to cope with an empty element next to a filled one. Reading the value back proves that the assignment went through the element and did not land on a temporary copy.

The test name changes to mention dynamic and fixed arrays. Nothing else in the test needs adjusting. It still asserts on the combined output line and on the leak report, and that catches both wrong values and objects that are never freed.